The Delete method in the dimension repository uses misleading names. The key it receives is a dimension group's id, yet it is called dimensionId, and the loop over the group's dimensions uses cryptic names like d and eid. Readers can mistake what is being looked up and deleted. The names should say what each value is, and behaviour must not change.

Delete casts its id to a Guid and checks that key in the mapping. It deserializes the stored XML into a DimensionGroup, removes the mapping entry, then walks the group's Dimensions. For each one it builds an ElementId and deletes the element only if _doc.GetElement still finds it. The Guid is the group's key, not any single dimension's, so calling it dimensionId is wrong. It also makes the loop confusing, because the loop values are the real dimension ids. I'll call the key groupId, the loop variable dimensionId, and the constructed id elementId. Nothing else moves: the order stays deserialize, then remove, then delete, and elements the user already deleted are still skipped.

This is a pure rename with no change to logic, in step with similar tidy-ups in the schema factory and the point-projection utility. I don't think a new test is needed. Any existing test of Delete should pass as it is, including the cases of a missing key and of an element that is already gone.